Two problems come up when the station is refused or has no state machine device. First, when a notification cancels the start of an all-nests run, the state machine is sent the single-nest finish for whichever nest's frame triggered the run. It should get the all-nests finish, because the whole run was refused and not one nest. Second, asking a state machine whether it is connected throws when no state machine is listed among the configured devices. It should simply report that it is not connected. Both cases need tests so they do not come back.

When a start notification cancels, the run manager logs it, notifies that the sequence was cancelled for the nest, and then always calls `TestFinishedInNest(false, (byte)nest)`. That happens even when `isAllNests` is true. In multiple-nest mode the frame that started the run belongs to one nest, so the device is told that only that nest finished. It should be told that the all-nests run failed. I will branch on `isAllNests` and call `TestFinished(false)` in that case, keeping the per-nest call otherwise. Choosing the finish by the nest number alone would be wrong, because the nest only says which frame asked, not what kind of run it was.

The existing cancellation test cannot see this. Its `Refuse` notification only cancels `OnNestStarting`, and `OnAllNestsStarting` lets everything through. I will make `Refuse` cancel both. I will also give the station two nests so that nest 1 exists. After the single-nest checks, the test switches `TestManagerMode` to `MultipleNest`, starts nest 1, and waits for four sent signals. It then asserts that the last two are the finish-and-fail pair. Starting from nest 1 rather than 0 shows that the finish does not depend on which nest's frame started the run.

For `IsConnected`, `StateMachineBase` reads `Device.IsConnected` directly. With no state machine device configured, `Device` is probably null, so the call throws instead of answering. A null-conditional that falls back to false fits the question being asked. The test first confirms that the normal machine reports connected. It then writes an empty device list to the devices file, reloads `DeviceServiceManager`, builds a fresh `StateMachineBase`, and asserts false. In a `finally` block it deletes the file and reloads again, so later tests get the usual devices back.